Every branch-filtered report view model keeps its own copy of the branch list, the selected branch and the "load once, then restore the selection" routine. The copies have already drifted apart: some raise a change notification from the setter, one fires it by hand, and they use different collection types. I want the bills-to-pay/receive screens and the other branch reports to share a single implementation. Today a fix to the Combobox null write-back has to be made in several places.

Today ContasViewModel derives directly from ViewModel and holds its own RestClient. It has a Filiais property with a private auto-setter and a Filial field that defaults to Filiais.Todas. In Filtrar, while Filiais is null, it saves Filial and builds an array with "Todas" first followed by the branches from rest.GetFiliais. Because the auto-property doesn't notify, it calls OnPropertyChanged(nameof(Filiais)) by hand, then restores Filial, since the Combobox writes null back when its items are replaced. VendasProdutosPeriodoViewModel, VendasTipoViewModel and MovimentosHojeViewModel each repeat the same logic with small differences.

I'm adding a FiliaisViewModel base. It holds rest, a notifying Filiais with a private setter, Filial, and a protected CarregarFiliais that returns early once Filiais is set. For ContasViewModel this means inheriting that base, passing rest to base(rest), and replacing the inline block with await CarregarFiliais. Subclasses still use rest through the protected field. I prefer a base class over a helper method because the properties themselves are duplicated, not just the loading step. Filiais becomes a List instead of an array, which the view should not care about. One thing needs no checking: no ContasViewModel subclass or view can assign Filiais directly, because its setter was already private before the base took it over. Tests should confirm that the first Filtrar fetches the branches once with "Todas" first, that a later Filtrar does not fetch again, and that the chosen Filial survives the load.